When a LORBETOR adapter returns replies from more than one ECU, the two-byte value meant for the requested ECU comes back wrong or as 0. The reader should find the requested ECU's record and scale it correctly, so that multi-ECU vehicles show real readings.

The loop after Obd2InterfaceDiamexDXM.FormatMsgInBuffer steps through bufferObd2 in 7-byte records. It checks byte i+2 against ecuTarget and builds the value from bytes i+5 and i+6, scaled by 0.01. For two-byte replies the records are 8 bytes long, so only the first record lines up. From the second record on, the ECU and data bytes are read at shifted offsets. A later ECU is then never matched, or unrelated bytes are taken as the value. The fix makes both the step and the loop bound use 8. I am not copying the mixed pattern of a bound of 7 with a step of 8, because the bound should agree with the record size.

One edge case comes with this. A buffer that ends in a partial record shorter than 8 bytes is now skipped. So I still need to check that byteRet from FormatMsgInBuffer always counts whole 8-byte records. Other readers in this class that parse two-byte replies probably need the same check. A test should cover three cases. First, two 8-byte records where only the second matches ecuTarget: it returns that record's value, and bytes 0x01, 0x2C give 3.00. Second, a single record. Third, no matching ECU, which returns 0.